The game's UI layer can only put up a yes/no question. There is no way to just tell the player something, such as a notice about resources or resupply, and have them dismiss it. The game needs a plain message popup, callable from game code, that shows text and closes back to the previous screen.

Right now UIGame holds a single serialized frame, _questionFrame, and ShowQuestion always forces it open through UI.instance.Show with the text and the yes/no StaticCodingCommands. Nothing covers a simple informational message. The new UIMessage frame component takes its text from the first OnParams argument and calls ShowPrev(true) on close. So UIGame needs a second serialized frame reference and a ShowMessage(text, options) method that opens it. I'm keeping the message separate from the question frame rather than reusing it with empty commands, because a message has one button and should simply go back.

ShowMessage accepts ShowOptions so callers can add their own flags, and I OR in Force so it behaves like the question and always appears. The callers are probably the profile resource and resupply code, but that still needs a look. The _messageFrame reference must be assigned in the scene or prefab, otherwise Show gets null. A test should check that the label shows the passed text, that Force is always set, and that closing returns to the previous frame.